When an event listener unsubscribes itself while its message is being broadcast, the other listeners on that message can be skipped, and they can be skipped again on the next broadcast. Every remaining subscriber should still be called on each broadcast, and a one-shot listener should run only once.

Broadcast probably walks the live listener list for a message name. If a listener calls Event.unsubscribe on itself during that walk, the list shifts under the iteration and the next listener is probably skipped. A "once" pattern, where a handler removes itself on its first call, is a common thing for scripts to do, so this needs to work. My fix is to have broadcast iterate over a snapshot of the listeners taken when it starts. The alternative is to defer removals until the walk ends, which needs more state. With the snapshot, a listener removed during a broadcast may still be called for that same broadcast, but that is acceptable because it is the one doing the removing. The related test also expects a throwing listener not to stop the others, so the same loop should catch and log each listener's error instead of aborting.

The test subscribes `once` and then `heard` on 'c' and broadcasts 5 and then 6. It checks that "once" appears exactly one time in the output, and that both "heard c 5" and "heard c 6" appear, which proves `heard` was not skipped on the first broadcast and stayed subscribed for the second.